Message classes declare their IDs twice: once as the MajorId/MinorId constants and again as hard-coded literals in the Major and Minor overrides. The two copies can drift apart, so a wrong ID could go unnoticed. Each message should have a single source of truth for its IDs.

In the shut-down server messages, both the client-to-server and server-to-client classes define MajorId = 0x2F and MinorId = 0x00, yet their Major and Minor overrides return the literals 0x2F and 0x00 directly. The values match today, but nothing ties them together. Elsewhere, a game-object update class even has a doc comment warning that the literal and the constant must be changed together. That is a maintenance trap rather than a real guarantee. The fix is to have the overrides return MajorId and MinorId. Since these are const bytes, the emitted values do not change.

I'm not removing the constants or pushing the IDs into a base-class constructor, because other code probably refers to MajorId and MinorId statically, for example for dispatch. The same edit goes into the other message files: shader uniform, device, dialog, sound and game-object updates. The now-stale "returns a literal" comments should be reworded. A test should check that every message type's Major and Minor equal its MajorId and MinorId constants.